In the handler that creates a new supplier type, the result of the add call is stored in a local named `flag` and then read once. Fold it into the condition so the intent reads directly. Success and failure must behave exactly as they do now.

Right now the handler sets `model.v_name` from `TypeName`. It then calls `InventoryManager.Instance.AddSupplierType(model)` and stores the bool result in `flag`. The following `if` tests that local. The local is used only there and its name says nothing, so calling the method inside the `if` condition is clearer. I considered renaming the local to something descriptive instead. A variable that is read once adds no value, though, and the existing comment above the call already explains that the message, logging and reset happen only on success.

The method is still called exactly once and at the same point, after `v_name` is set. The success branch runs unchanged: the message box, the log content built from `CurrentUser`, and the reset. On false, nothing happens and the form keeps what was typed. No other code needs to change. A test should confirm that one add leads to exactly one call, and that a false return leaves the form fields untouched.